Cell border inheritance in the flow-document table code is hard to follow. Each side of `PdfFlowContentBorders` has a companion flag that says whether that side was set on purpose, but the flag names (`ProcessProject`, `CloneReference`, `EnableXmlFile`, `BuildEditor`) say nothing about their role. Readers cannot tell which flag goes with Top, Right, Bottom or Left. The flags need clear per-side names. Border behaviour must stay exactly as it is.

Each side getter resolves its border the same way. If the cell has an explicit side it uses it. It falls back to the parent table's border when the cell has no borders object and `bordersIsSet` is false, or when that side is null and its flag is not set. So the flag marks a side that was set to null on purpose, so it does not inherit. The current names give no hint of this, or of which side each belongs to. Going by these checks, Top pairs with `ProcessProject`, Right with `CloneReference`, Bottom with `EnableXmlFile` and Left with `BuildEditor`. I'm renaming them to `IsTopDirty`, `IsRightDirty`, `IsBottomDirty` and `IsLeftDirty`, keeping that mapping exactly. Swapping two of them would quietly change which sides inherit.

The rename must reach every user. That includes the `PdfFlowContentBorders` declaration, the table code that copies `_defaultCell` borders into a new cell, and the row-split code that clears Bottom on the first split cell and Top on the second. Similar names like `ProcessProject` in the forms and portfolio code belong to other types, so I'll check each hit. A test should confirm that a side explicitly set to null still suppresses the table border, an unset side still inherits, and split cells drop the shared edge.